Several names in the shared Wrench_Shared declarations, such as iDEFAULT_PROC, InvalidUserOperation, InvalidGroupOperation, InvalideOriginId and InvalidModuleSelect, are declared as enums with no members. Callers use them as numbers: a message level, an XAMW_BIZ message number, or an XAMW_BIZ query number. An empty enum cannot supply a usable value, so those call sites either fail to compile or end up with meaningless values. Each name should resolve to the right integer so that lookups of XAMW_BIZ messages and queries, and the default process level, work as the callers expect.

Today each of these names is declared as an enum with no members, carrying the generic comment that calls them a set of values. Nothing in the declaration gives a number, yet callers treat the name itself as an integer. iDEFAULT_PROC is a CMessage level. InvalideOperationRoute and its neighbours are message numbers in Messages/XAMW_BIZ. InvalidUserOperation and InvalidGroupOperation are query numbers in Bank/XAMW_BIZ. A type cannot stand where a value is expected, so the root problem is that these are the wrong kind of declaration.

The code suggests one alternative: give each enum a single member holding the value, as the other enums in this namespace do. That would force every caller to write something like InvalidUserId.Something and cast it to int, which is not how the names are used. I will turn each one into a public const int of the same name, keeping the name exactly as callers spell it, including the odd spellings Invalide and Uniue. Each gets a short comment saying whether it is a message number, a query number or a message level, so the source of the value is clear. The values are iDEFAULT_PROC = 1; the messages InvalideOriginId 13, InvalideOperationRouteGroup 14, InvalideOperationRoute 15, InvalidModuleSelect 16, InvalidUserId 3 and InvalidUserCalendarId 4; and the queries InvalidUserOperation 1 and InvalidGroupOperation 2.

Message and query numbers live in separate spaces, so overlaps are expected. The message DuplicateRow and the query InvalidGroupOperation are both 2; the message WFId and the query InvalidUserOperation are both 1. The comment on each constant has to say which space it belongs to. A const also becomes a compile-time literal in any assembly that consumes it, so changing a value later means rebuilding those callers. The empty enums elsewhere in the namespace that are not in this group stay as they are.

The same conversion applies in the sibling declarations: ModuleIsInUse, UnknownError, StageId, DuplicateRow, the WF* message ids, and the Get* query ids. Together they fill out the XAMW_BIZ message numbers 1 through 16 and query numbers 1 through 11. Any existing caller that casts or qualifies these names probably needs a look. Tests should pin each constant's value and check that a lookup using it fetches the expected message or query text.